Code comments across the desktop app still carry internal version and phase tags such as "[v2.3]", "[v2.6 Phase 3]", "[v2.3 F5 / #6]", "V4-6, Phase 8-1" and "V4-F2(I12)". These markers refer to old planning milestones and mean nothing to someone reading the code today. The wanted outcome is comments that only describe the behaviour, so they stay clear no matter how the roadmap changes.

In the Dcv2Window code-behind, several comments open with bracketed milestone tags. One sits on the ModalHost registration with DialogService.Instance.RegisterHost(this). One sits on the OnSourceInitialized sizing that makes the polygon window 2/3 of the owner. Others sit on OnItemsDoubleClick and on OnPlaylistDurationGotFocus. The explanations after the tags are still accurate: the dialog overlay is kept inside this window, the size is set only when the owner has a nonzero size and never goes below MinWidth/MinHeight, a double-click plays the item, and focusing the duration box selects the ListBoxItem. Only the prefixes are noise. So I'll delete the tag and keep the Korean sentence word for word, not rewrite it. That keeps the meaning and the change small.

The same cleanup belongs in other files, for example the summary on BlockMarqueePlayer and its GetDiagnostics doc comment. I'll search the solution for the remaining "[v2.", "Phase" and "V4-" tokens so the sweep is consistent. I'll check each hit, because some of those words might be real identifiers or enum values, such as the marquee's _phase field, and those must not be touched. Only comment text changes, so behaviour stays the same and no test is needed. A build and a quick look that the XML doc comments are still well-formed are enough.